The grid's "minimum value" cell editor misbehaves once it has been used on more than one kind of cell. After a decimal or double cell, integer cells keep two decimal places and a 0.01 step. A time span above the picker's one-day limit fails instead of showing "or greater". A time span cell can keep the short date format left by a date cell. Double cells fail to open, and date cells ignore their minimum. Float, double, short and long values are not fully supported when set or painted. Each cell type should edit and display correctly whatever cell was edited before.

This editor is one pair of controls reused for every cell. TimeEditor is a DateTimePicker and NumericEditor is a NumericUpDown. Each time a cell activates, the type-specific branch sets only the properties it cares about. So anything one branch sets and another leaves alone carries over. The decimal/float and double branches set DecimalPlaces and Increment, but the int/short/long branch does not. An integer cell edited after a double cell therefore shows two decimals and steps by 0.01. I will set DecimalPlaces to 0 and Increment to 1 in that branch. SetDateTimeFormat has the same problem. It switches to a short date with no up-down for a DateTime, but it never switches back. I am adding an else branch that restores ShowUpDown and the Custom format. Since the existing comment calls HH:mm:ss the designer's format, the custom format string itself probably never changes and does not need setting again.

The DateTime branch reads lMinTime from the minimum field and then never uses it. It only resets MaxDate. I will assign lMinTime to TimeEditor.MinDate so the picker enforces the row's minimum. The order matters. MaxDate is set to DateTime.MaxValue first, so the new minimum cannot end up above a stale maximum left from a time span cell.

The double branch calls Convert.ToDecimal(double.MaxValue). That value is far beyond what decimal can hold, so the conversion overflows and the editor fails to open on any double cell. decimal.MaxValue states the intent directly. I will not clamp to some other ceiling, because the other numeric branches already treat "or greater" as the label's job, not the spinner's.

The time span path above cMaxTimeSpan has two problems. The picker's range apparently stops at 23:59:59, which probably comes from setup elsewhere that I still need to check. Also, new DateTime(aTimeSpan.Ticks) lands in year 1, which is below what a DateTimePicker accepts. The label is brought to the front, but the assignment still throws. I will widen MaxDate to DateTimePicker.MaximumDateTime and shift the value forward 2000 years. That keeps it inside the picker's range while the label hides what the picker shows. A span with more than a few thousand years of ticks would need a fresh look, but that is not realistic here.

SetValue accepts only int and decimal, yet the activation code also handles float, double, short and long, and the painting code also handles float and double. I will widen the type test to match, and widen PaintCellValue to include short and long too. A float or double can be too large for decimal; float.MaxValue is an example. So I will catch OverflowException around Convert.ToDecimal and substitute cGreaterThanLimit. That way the existing limit check shows "or greater", matching how painting already treats such values. Catching only OverflowException keeps other conversion failures visible. Separately, the StringFormat created for drawing the label text is never disposed, so I will dispose it after DrawString.

Tests should activate the editor on a double cell and then an int cell, and check that the int cell has zero decimal places and a step of 1. They should set a time span beyond the maximum without an exception and confirm the label is in front. They should switch from a DateTime cell to a TimeSpan cell and check the up-down custom format. A double cell should open, and a DateTime cell should respect its minimum. Finally, SetValue with float.MaxValue should show "or greater" rather than throw.